Task metadata (name/value pairs) does not survive a save and reload of a business process diagram intact. A value that contains the entry separator, such as a route of "north;south", comes back split or dropped, and a name with an empty value is lost. Reading saved metadata should return exactly the names and values that were written, so that diagrams do not silently lose data.

Today the converter trims the incoming text and runs UnEscape over the whole string before splitting it. It then splits on SEPARATOR and on ',' using StringSplitOptions.RemoveEmptyEntries. Unescaping first is the cause: an escaped separator or comma inside a value becomes a real one before the split, so the value breaks apart. Any entry that no longer splits into exactly two parts is skipped. The order has to change so that splitting happens on the raw text and honours escapes, and UnEscape runs on each name and value afterwards. I want a small helper that walks the string, jumps over the character after a backslash, and splits only on unescaped separators. I use it for both the entry level and the name/value level. A trailing lone backslash just ends the loop, so nothing reads past the end.

The helper still drops empty segments, which keeps the old RemoveEmptyEntries behaviour for stray or doubled separators. That means an empty value only survives if the writing side emits something that does not collapse to an empty segment. I still need to check how the writer encodes an empty value and escapes separators, and change it if needed. The round-trip test should set one metadata entry with an empty value and one whose value contains the separator. It should serialize and deserialize the document, then assert that the count is two and that both values come back exactly.